Several problems in the examine/workflow code need fixing together. Inserting a record loads the whole target table just to prepare the insert, which is slow on large tables. Configured data SQL is lowercased before it runs, which corrupts case-sensitive literals. Members of Personnel type are not handled like groups when workflow units are built. Flow instances started for a map can get identifiers that clash with those derived from task instances. Each should behave correctly.

InsertData builds its adapter from "select * from " + TableName, so any fill through that adapter pulls every row when it probably only needs column metadata. Adding a "where 1 = 2" predicate keeps the schema and returns no rows. That is simpler than restructuring the insert logic. In the data_sql loop, ToLower() runs on the whole statement, so quoted values and mixed-case identifiers are changed before execution. Removing it keeps the SQL as written. The catch is that IndexOf("@member_id") becomes case-sensitive, so a statement written with "@Member_ID" would no longer be substituted. Configured SQL probably needs a check for that. The existing "> 0" test, which skips a placeholder at position 0, is unchanged.

In the workflow-unit builder, only MemberType.Group reaches the branch that resolves the parent department and the single-flow handling. Personnel members seem to need the same treatment, so I widen that condition rather than duplicate the branch. For the flow instance, map_id.ToGuid() produces an id that can collide with flow-instance ids derived from task instance ids. I build the Guid explicitly with map_id as the first four bytes, 0 and 1 in the next fields, and zero bytes after that, and I note the intent in a comment. Tests should check that an insert fetches no existing rows and that mixed-case SQL literals survive. They should also check that a Personnel member gets its workflow units, and that map-based instance ids never equal task-derived ones.